Callers of DoSearch on the AF UI search objects always have to pass a SearchUpdatedEventArgs, even when they have none and would pass null. The event-args argument should be optional, defaulting to null, so a plain DoSearch(true) works the same way across the base search class and its overrides.

The base virtual DoSearch(bool bInvokeSearchUpdated, SearchUpdatedEventArgs e) already documents that a null e causes a new SearchUpdatedEventArgs to be created with a null parameter. So null is the natural default, yet every caller has to spell it out. I want to give e a default of null on the base method. The attribute search and PIPoint search overrides in this file also get the same default. In C# the default value applied at a call site comes from the static type of the reference. If only the base had the default, code holding a derived-typed reference would still fail to compile without the argument. Mismatched defaults could also pick different values depending on the declared type. Keeping null everywhere avoids both problems.

This is source-compatible for existing callers that pass e explicitly, and the bodies stay as they are. A quick check should cover other overrides of DoSearch elsewhere, which probably need the same default. A test should call DoSearch(true) through both base-typed and derived-typed references. It should confirm that SearchUpdated fires where it did before with an explicit null. It should also confirm that the master-driven path in the attribute search still skips base.DoSearch and so does not fire it.